The drill-down builder function wrappers for GetActionTypeDescription, GetComparisonName, GetDrillDownName, GetNextActionNumber, GetNextFormNumber and GetNextParameterNumber look up their script through a bare `Dictionary` reference. Every other wrapper resolves its script through the root object it belongs to. Because of this, it is unclear which dictionary these six scripts come from, and they may not be tied to the dictionary the wrapper was created for. These wrappers should resolve `DDB_Drill_Down_Builder` and its functions from their owning root, the same way the rest of the wrappers do. Invocation and handler attachment then reach the intended product dictionary.

Each of these nested wrapper classes overrides its `WrappedScript` getter. The getter looks up `Forms["DDB_Drill_Down_Builder"].Functions[...]` by name on every access, and it starts from an unqualified `Dictionary`. It is unclear what that bare name binds to inside these nested types. It might be an inherited member, an enclosing member, or something else in scope. In any case it does not go explicitly through the `root` the wrapper is attached to. The comment on the GetActionTypeDescription getter says every `Invoke` and every handler attachment passes through this lookup. So if it starts from the wrong place, every use of the function does too.

The fix is to start from `root.Dictionary`, which is what the other wrapper families already do. Those elsewhere are spelled `base.root` or `this.root`. I plan to make them all plain `root` so the pattern reads the same everywhere. That normalisation is purely cosmetic and should not change behaviour. I am not adding caching of the script. Lookup by name on each access stays as it is, and a renamed form or function still fails only when the script is used. I also noticed that some of the SmartListBuilderObject wrappers invoke with `InvokeOptions.Invoke`, and that choice probably needs a look alongside this. Those drill-down wrappers whose `Invoke` bodies fall outside these hunks should be checked for the same thing.

A test should build one of these wrappers against a known root and confirm that `WrappedScript` returns the function from that root's `DDB_Drill_Down_Builder` form. It would be good to confirm this when more than one dictionary is loaded, since that is where a wrong binding would show. The test should also check that a missing form or function name still surfaces at access time rather than at construction.